In the car shop's money menu, the balance shows with a thousands separator when the menu opens, as "19,900" for example. After buying a car, or repairing the Dacia, it is rewritten without the separator, so the same label suddenly reads "19900". The balance shown after any purchase or repair in this menu should be formatted exactly as it is on opening, with thousands grouped, so the number doesn't change shape the moment money is spent. An existing test that expects the ungrouped text after buying the Vfts needs updating.

Each purchase handler in moneyMenu follows the same pattern. It subtracts price from money, saves mainMoney and the car's bought flag (or isDaciaRepaired) to PlayerPrefs, then builds moneyString with money.ToString("0") and writes it to both moneyText and moneyText2 before hiding the padlock. A comment on the first handler already notes the mismatch: the "0" custom format never groups digits, while Awake shows the balance as "19,900". So the label changes form as soon as the player spends anything.

The cause is only the format string. "0" means at least one digit and no grouping. The standard "n0" format gives grouped digits with no decimals, which matches what Awake probably uses, judging by the "19,900" example in that comment. Switching every handler to "n0" keeps the post-purchase text in the same form as the opening text. That holds whatever the current culture's group separator is, as long as Awake also uses a culture-dependent format. I still need to confirm that Awake really uses "n0" and not something like "#,0" with a fixed separator. If the two differ, the labels could disagree under some cultures.

There are eleven sites, one per buyable car plus the Dacia repair: Vfts, Volga, Warnyu, melkus, Gombszemu, Rapid, Zapi, Zastava, 800RS, KombiTrabi and isDaciaRepaired. One option is to pull the formatting into a small helper that sets moneyString and both texts. That would stop the sites from drifting apart again. But these handlers are copy-paste blocks that also repeat the PlayerPrefs writes and padlock handling, so a partial refactor would look out of place. Changing the format argument in each block keeps the change small and easy to check. I also drop the explanatory comment on the first handler, since it describes behaviour that will no longer exist.

Edge cases. Balances below 1,000 look the same under both formats, so the change only shows from four digits up. "n0" rounds away any fraction, which doesn't matter for an int. Which separator appears depends on the thread culture. In the test environment it evidently yields a comma, because that is what the expected text uses. A player on a culture with a different separator would see that culture's grouping in both places, which is consistent behaviour.

Other files need a look. The paint menu's ColorChange has its own money display; its tests expect text like "17900 $", which is a different label and format. I leave it alone, because the complaint is about this menu's balance changing form between Awake and a purchase. The CarTests case that buys the Vfts currently asserts moneyText reads "2900" after spendMoney. That expectation has to become "2,900", while the stored mainMoney stays the integer 2900.

The test should pin down the displayed string right after a purchase, not just the saved integer, because the bug only shows in the text. Checking moneyText after buying the Vfts and seeing "2,900" covers the Vfts handler's formatting, which each of the other handlers repeats in its own copy. Ideally it would also check that moneyText2 matches, since both labels get the same string. Asserting that PlayerPrefs still holds 2900 confirms that only the presentation changed, not the stored balance.